The map export panel no longer builds against the current versions of the libraries it uses. Several calls it makes have changed shape: the command manager's registration calls, the option pickers' initial-value setter, the version feature query, the export progress state check, the helper that turns a test image into a bitmap, and the type of the drawing flags field. The panel should build again and behave exactly as it does now, with the same preview outline, format list, scale pickers and test image. Nothing the user sees should change.

MapExportControl registers itself with QvxApp.CommandManager in Start and unregisters in its cleanup, where it also unhooks MapChanged and removes the Tmp_Export preview drawing. In the constructor it builds that preview drawing with the Dont_Save flag on layer 10001. It sets the initial values of the "where", print scale and export scale pickers, and it offers export formats depending on whether the running version has the MapExport or Print feature. Thread_CanExport reports whether _exportProgress is working. After a prepare step it shows Prepare.TestImage through a BelviVo.ImageHelper conversion. Each of these leans on a member outside this file whose current form no longer matches how it is called here.

The cause is outside this file. The surrounding APIs have moved on, so the fix is to follow them and leave the logic alone. The command manager now appears to offer AddUpdater and RemoveUpdater where this code calls ActivateNewCommand and DeactivateNewCommand. I keep them paired exactly as before, with the add in Start and the remove in cleanup, so the panel still unsubscribes when it closes. OptionPicker sets its starting selection through SelectValue rather than SetValue. A comment in the "where" handler says the initial assignment must not raise OnNewValue, or btnRefresh would still be null when the click fires. I need to check that SelectValue keeps that silent behaviour, because if it fires the event, the panel breaks during setup.

The feature enum no longer resolves under the name VersionFeatures. I add a using alias pointing VersionFeatures at kG.Feature so the MapExport and Print references stay readable and unchanged. The query on QvxApp.ActualVersion is now exposed as tBxI. I don't know why it has that name. I only swap the call and keep the same branches: the full format list when MapExport is present, only Printer when just Print is present, and otherwise whatever the existing fallback does. I considered wrapping tBxI in a local helper with a clearer name, but that hides the one call that actually changed for very little gain.

The progress object now exposes IsRunning as a property rather than IsWorking() as a method, so Thread_CanExport becomes a property read with the same meaning. For the test image I switch to EtoHelper.ImageSmallFromImageBytes, passing the same byte array, null and 0 for the other arguments. I should confirm that this produces an image _image.Image can take, and that null and 0 don't shrink or alter the preview compared with the old conversion. The Drawing.Flags field is probably an int now, so the Dont_Save cast becomes (int). I should check that the flag's value still fits in an int.

Nothing else should need touching. The new names live in code that has already changed. The picker event wiring, the refresh button, the scale lists and the format list contents all stay as they are. I don't rename anything in this class and don't alter the preview drawing's name or layer.

For tests, the first bar is a clean build. Beyond that I want to pin down that opening and closing the panel leaves no Tmp_Export drawing behind and leaves no updater registered. I also want to check that setting the initial "where" value does not trigger a refresh, and that the format list matches each feature combination. A prepare run with a test image should show that image in the panel, and Thread_CanExport should follow the progress state both while an export is running and after it finishes.